Several test classes repeat the same setup. Each one boots to the main menu, marks a game as ongoing, sets a day, time and room, saves, and then starts again from that save. Each class also carries its own private helper for "is this text visible", and EndingTests has its own walking helper. The copies have already drifted apart: WindowTests calls its helper Shows, and the continue setups differ in small ways. The save-and-continue setup and these small helpers should be written once and shared by the tests, so the tests stay short and behave the same way.

Today ContinueAt in WorkdayTests calls Start.ToMainMenu and keeps Application.persistentDataPath. It sets hasOngoingGame, currentWeekday, currentTime and the room "Hallway", runs the optional setUp, calls Save, and then calls Start.ToMainMenu(data) again. EndingTests.ContinueFrom and the CoreTests continue test repeat the same sequence with different fields. Each class also defines its own visible-text check that scans EngineHost.VisibleTexts for an exact match.

I'll add a helper on Start that takes the callback. It boots the game, captures the data path, sets hasOngoingGame, runs the callback, saves, and returns the handler from the second boot. Each test then passes in only what differs between them. Setting hasOngoingGame inside the helper keeps anyone from forgetting it. I'm capturing the path before the callback runs, as ContinueAt does now, because EndingTests currently reads Application.persistentDataPath after Save and could pick up a different value. One detail to watch: the handler passed to the callback is the first boot's, but the test must keep using the returned one. That means the lambda parameter needs its own name (g), not gh. Shown and Walk move to Start unchanged, and callers such as WindowTests' Shows switch to Start.Shown. I also need to check that Start already imports System.Linq and has Assert available.

No new test is needed. The existing continue tests already pin the behaviour down. The CoreTests check of the Wednesday 14:05 paragraph and the workday tests reaching GameState.GAME after StartBtn should still pass.